When the host simulates a click on an object, it only sends pointer events and OnMouse messages. Game code that polls the mouse button and cursor position never sees a press, so those interactions break. The simulated click should also register as a real mouse-down at the object's screen location.

Right now the routine builds a PointerEventData with the object's transform position. It walks hover enter and exit through ExecuteEvents and the Mouse helper. Nothing touches the Input layer, though. Any script that checks the mouse button state or reads the mouse position each frame sees no button down and the wrong cursor location. I'll call Input.PressMouse with button 0 at a point on the object. For a world-space object with a Collider2D, the bounds center is a better target than the pivot, since the pivot may sit at an edge. Without a collider I'll fall back to transform.position.

That point has to be in screen space. When Camera.main exists and the transform isn't a RectTransform, I'll project it with WorldToScreenPoint. UI elements already report screen-ish positions, so I'll pass those through as they are. With no main camera I'll also pass the raw point, which is probably only right for overlay UI. Another option is to reuse e.position, but that keeps the pivot problem for colliders. I'll do the press before the hover handling so that polling code sees a consistent state.

A test should check that a sprite with an offset collider gets pressed at the collider's center in screen coordinates, and that a UI element gets its own position. It still needs a look whether something else releases the button afterwards.